In the fingerprint copy-to-device routine, the grouped pending-fingerprint query is held in a variable called `tmp9`. The name says nothing about what it holds, and the two loops that use it are hard to follow. The variable should have a descriptive name, and behaviour must not change.

The variable `tmp9` holds `_mustCopy2DeviceFingerprints` ordered by `Person.Perno`, then by `FingerPrint.FingerNumber`, then by `FingerIndex`, and grouped by `Person.Perno`. Two loops use it. The first walks the groups and fills the `list` dictionary, which is keyed by person number and holds byte arrays, inside a try with an empty catch. The second walks the same groups again, and the comment says persons whose templates could not be read go straight to enrolment. The comment above explains the grouping, but the name `tmp9` hides it. I am renaming it to `templatesByPerson` because that matches what each group is.

This is only a rename of a local variable. Both `foreach` loops refer to it and both need the new name. The query is deferred, so it still runs once for each loop, just as it does now. I am not changing that. Materialising it would change evaluation and belongs in a separate change. No test is needed beyond checking that the project builds and the copy flow behaves as before.